The Meeting model spells its recurrence end date as "ReccurenceEndDate". That misspelling spreads into every caller, including the duplicate check and the database read, insert and update code. Rename it to the correct spelling everywhere so the API is easier to read and search. Behaviour stays unchanged.

Today Meeting exposes a public property ReccurenceEndDate, with a private setter, and takes a constructor parameter reccurenceEndDate. The constructor copies that parameter straight into the property. The SQL parameter names already use @RecurrenceEndDate, so the object model and the database layer spell the same concept differently. Anyone grepping for "Recurrence" misses the property. Because it is public, the typo has spread into the consistency check that builds a Tuple key for duplicate meetings, the update code, and the read, insert and copy paths that call the Meeting constructor.

I am renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for one value, and the misspelled one would linger. The rename is purely mechanical, so the constructor argument order and the nullable DateTime type stay the same, and the DBNull handling at the call sites needs no change. Every reference has to move in the same change or the build breaks. I also need to check any other callers, such as reflection or serialization by name, for the old spelling. Since I am touching this area, I am fixing the StudKeysToUIDs typo in the same pass. A test should pin down that a null and a set end date still round-trip through constructor and property.